The MiDrop windows (the one opened from the context menu and the toast window) refer to the app's own helpers, services, view models, models and pages by names that start with ContinuityAppControlCenter but are not rooted at the global namespace. From inside the ContinuityAppControlCenter.Wins.MiDropWindow namespace, those names can bind to the wrong thing, or fail to build, as soon as a nested namespace or type also called ContinuityAppControlCenter is in scope. Both windows should always resolve these references to the app's top-level namespace, so they build reliably and behave exactly as they do today.

MiDropFromMenuWindow builds its state in the constructor. It reads the window title through ResourcesHelper.Resources("LanviRa/Text") and gets IMiDropUIService from IocHelper.Services. It creates a FileSuffixHelper, a MiDropFromControlCenterViewModel and a DropTaskModel. It then either updates the service's existing dropFromMenuPageVM or creates a new MiDropFromMenuPageViewModel. Finally it navigates ContentFrame to MiDropFromMenuPage, passing a NavigationRootPageArgs. The activation handler and the static OnTimedEvent look the service up again through IocHelper. Every one of these references is written as ContinuityAppControlCenter.Something, with no global:: prefix, except the declared type of the _miDropUIService field, which already has it.

The problem is how C# resolves a leading identifier inside a nested namespace. This code lives in ContinuityAppControlCenter.Wins.MiDropWindow. When the compiler sees ContinuityAppControlCenter, it searches outward from the innermost enclosing namespace before it reaches the global one. If anything named ContinuityAppControlCenter exists in one of those enclosing namespaces, that match wins. It could be a namespace such as ContinuityAppControlCenter.ContinuityAppControlCenter, or a type with that name. The lookup then either breaks the build or quietly points somewhere else. The asset path ms-appx:///ContinuityAppControlCenter/Assets suggests the project has a folder with that name, which may well produce such a namespace. I still need to check what the project actually declares, but the fix is worth making either way. The field type that already uses global:: shows this style is intended here and was simply applied unevenly.

I prefer global:: to a using alias or to shortening names through additional using directives. An alias would introduce a new name that readers have to look up. Shorter names are exactly the kind that nested-namespace lookup can capture. global:: states the intent with nothing else added. It also keeps the change mechanical: each reference gets the prefix and nothing else moves. That matters because the service wiring here is order-sensitive. The constructor assigns DropFromMenuWindow = this and subscribes Closed only after navigating, and all of that ordering stays exactly as it is. Generic arguments need the same treatment. GetService<ContinuityAppControlCenter.Services...IMiDropUIService>() has the name both at the call root and inside the type argument, so both occurrences get the prefix.

Scope is limited to names rooted at ContinuityAppControlCenter. References like Microsoft.UI.Xaml.WindowActivationState, System.Timers.ElapsedEventArgs, String and HWND stay as they are. They are not exposed to this particular shadowing, and widening the sweep would add noise without a clear cause. The typeof(...) arguments passed to ContentFrame.Navigate are in scope, though. Binding the wrong page type there would only show up at runtime.

The sibling toast window in the same namespace has the same pattern and needs the same treatment. That covers the IocHelper lookup in its constructor, the title resource, creating MiDropToastPageViewModel, the navigation to MiDropToastPage, and the service lookups in its activation handler and OnTimedEvent. Its use of aTimer?.Stop() and _miDropUIService?.Update... is left untouched. Other files under ContinuityAppControlCenter.Wins probably share this style, and it would be sensible to search for them.

Nothing should change at runtime, so what a test has to pin down is resolution rather than behaviour. The project must build cleanly with every reference bound to the top-level namespace. It would help to confirm that by temporarily declaring a type or namespace named ContinuityAppControlCenter inside ContinuityAppControlCenter.Wins and checking that these windows still compile. A quick manual pass should then open the window from the menu, confirm the file name and the FileCount text appear, let the window deactivate so ResetDeviceShowVisibilityProperty runs, and check that the toast window still navigates to its page.